When moving to the next or previous level page in level selection, the black screen jumps to fully black at once instead of fading in over the intended quarter second. The transition should fade smoothly so page changes look deliberate rather than abrupt.

Both page-switch methods in LevelSelection hide Current, activate BlackScreen, and call LeanTween.alpha on its RectTransform with a target of 255 over 0.25f. Then they activate Next or Back. Unity colour alpha runs from 0 to 1, so a target of 255 reaches full opacity within about 1/255 of the duration and overshoots after that. What the player sees is a snap to black, not a fade. The fix is to target 1 in both places. Lengthening the duration would only hide the wrong scale, so I am not doing that. Other LeanTween.alpha calls in the project that pass 255 probably need a look too.

One edge case is the starting alpha. If BlackScreen is still at 1 from an earlier switch, the tween has nothing to animate. I need to check where, or whether, it gets reset to 0. Next and Back are still activated right away rather than when the tween completes, and I am not changing that here. A test should check that alpha sits strictly between 0 and 1 partway through the 0.25 s and ends at exactly 1.